The edit dialogs take their mode as a bare integer: 1 means add, 2 means modify, and anything else means view-only. Callers have to remember which number is which. A wrong number silently opens the wrong mode. The mode should be readable at every call site and checked by the compiler.

In this file, the add handler fills in a new Record with defaults such as USE_STATE set to NOT_IN_USE. It then opens Tellera3201_Edit with the literal 1. The modify handler opens the same dialog with the literal 2. The same magic numbers show up elsewhere: in the standing-book controls, in the Tellera3902 and Tellera3202 callers, and inside the dialogs themselves. Those dialogs compare editType against 1 and 2 to set the title suffix, to decide whether to wire PropertyChanged, and to choose between insert and update service calls. Nothing ties a caller's number to a dialog's meaning.

I'll use a named mode type with INSERT and UPDATE values in the Business namespace. The dialog constructors will take that type, and every caller and comparison will use the names. Files in StandingBook will need a using for Business. Any other dialog that takes this parameter has to switch as well, and I still need to look for those. The value that currently means "view" also needs a clear mapping. The behaviour to pin down is that insert still yields the "增加" title and the insert call, and update still yields "修改".